The procedure that inserts one achievement row into Logros from fourteen arguments has to be reachable under its program name, pdsp022. Its companion procedure must likewise be reachable as pdsp021. Today the classes carry descriptive names, so callers and tests that create pdsp022 or pdsp021 cannot find them. Everything the procedure does must stay the same after the rename.

Right now the class is declared as LogDetailProcedure. That name appears in both constructors, in the static execute helper that builds a local instance, copies the fourteen arguments onto it and runs it, and in the thread-start callback that casts stateInfo back to the class before calling executePrivate. The insert cursor is being supplied as pdsp022__default. Its INSERT sets LogNroInd and LogNumAct to 0, and its parameter order matches what executePrivate passes. I expect the data store helper is found from the procedure's own name, so the class has to be called pdsp022 for the pair to line up. The new tests also write `new pdsp022()` directly.

I'll rename the class itself rather than add a pdsp022 wrapper or subclass around LogDetailProcedure. The cast in the thread callback and the helper's name both depend on the real class name, so a wrapper would leave two names in play. The local variable objLogDetailProcedure is only a name, and I'll leave it as it is. I'll make the same rename from StudentTempUpdateProcedure to pdsp021. Any other code that still refers to LogDetailProcedure or StudentTempUpdateProcedure still needs a look.

The tests should pin down that two distinct codes insert with Gx_err 0 and a repeated code returns 1. They should also check that empty texts are stored as empty strings, not NULL, and that both counters start at 0.